The generated mapping views still build the ContactInteractionSet query against the old "Tradepoint" namespace. The model now uses "Callator" (the container is already CallatorContainer), so these views should name Callator types. Otherwise view validation fails or the entity cannot be materialized.

Right now the ContactInteractionSet view builds its Entity SQL by appending fixed-width chunks. The type constructor comes out as [Tradepoint.ContactInteraction] when the chunks are joined, but it is split across two appends, "[Tradepoin" and "t.ContactInteraction](...". The conceptual model's namespace is Callator, so this type name no longer resolves. The same thing happens in sibling view files. Some of them reference CallatorContainer and [Callator.Contact] next to leftover Tradepoint names.

A plain search for "Tradepoint" won't catch these, because the identifier is broken mid-word. I have to edit the joined text as one string. The fix is to end the first chunk at "[Callator" and start the next chunk with ".ContactInteraction](". The rest of the argument list stays exactly as it is, since the constructor is positional. I also still need to check the other views and any view hash for Tradepoint fragments split at other boundaries, such as "Trad" and "epoint". A test should build this view and assert that the joined query contains [Callator.ContactInteraction] and no "Tradepoint".